Several gameplay edge cases are broken or never exercised. On a ground type that has no rules entry (an unassigned fairway), club selection fails, because looking up the allowed clubs finds nothing. That breaks choosing the best club for a distance and aiming at the green. Finishing the last hole of a World tournament does not go to the winner screen the way other tournaments do. The minimap for holes numbered past the first set has no test. All of these should work, with regression tests that cover each one.

Right now GameUtilities.GetAllowedClubTypesOnGroundType is a plain Find over allowedClubTypesOnGroundTypes. For a ground type with no entry, such as GroundType.NotAssigned, it returns null. Callers like GetOptimalGolfClubForDistanceOnGroundType and the recommended-target logic probably use that result directly, so they fail. IsAllowedClubTypeOnGroundType already treats a missing entry as "every club is allowed". I'll make the lookup match that and return a synthesized entry listing every club type from GolfClubs instead of null. Adding null checks at each call site would spread the same rule across many places and could still disagree with IsAllowedClubTypeOnGroundType. Fixing it at the lookup keeps a single rule.

In GameStatic, moving past the final hole only calls ProcessWinner for the branches that already exist, so a World tournament never reaches the Winner scene. I'll add a Tournament.World branch that calls ProcessWinner. Unlike the other branch, it does not reset the TAO prefs.

The tests in RuleTests should pin these behaviours down. At 150 units on NotAssigned, the optimal club should come back as "Wood". A ball placed at (-300, 0, 0) on unassigned ground should get a recommended target that lands on GroundType.Green. With World hole names set and the index at 2 while loading H2, LoadNextHoleScene should end up in "Winner". The minimap test should also set holeNumber to 24, re-run Initialise, and expect the "hole06_minimap" sprite, so the wrap-around of later hole numbers onto the base minimaps is covered.